When a report is created, or outdated reports are processed, the navigator tree does not reliably refresh the affected slot nodes. The refresh events identify slots with a different kind of item than other parts of the client use, so listeners may ignore them. Slot refreshes should use one consistent identification so the tree reliably shows current slot state.

In this controller, two places publish a B2NodeChildRefreshEvent with ItemType set to NavigatorItemType.Slot. The first fires after a new report is created and carries the NavigatorId and a StructSlotDetailsRefresh with IsNew. The second fires after outdated reports are processed, with no NavigatorId. Elsewhere in the client the navigator item types are being brought into line. Slot-related refreshes that used DocumentReportSlot, FNSDocument or LawsuitInjunction now publish ReportSlot. The navigator's own type checks move to ReportSlot, OneReportStream, OneTaxPayer and similar names. If this controller keeps publishing Slot, its events probably miss whatever filters on ReportSlot, or fail to compile if Slot goes away.

The fix is to publish ReportSlot in both places and leave the payload untouched. I'll still need to check that every subscriber to B2NodeChildRefreshEvent matches on ReportSlot, and that nothing else still refers to Slot. A test should confirm that creating a report, and processing outdated ones, each publish an event whose ItemType is ReportSlot. For the new-report path, the test should also check that the NavigatorId and details come through unchanged.